After a player buys a building and the city is loaded again, the building should keep the pin on the radar and map legend that it had while it was for sale. Today only the for-sale state is checked, so a lost marker for owned property would go unnoticed.

The buildings test already covers the purchase. It checks that `m_render` is hidden and that `text_buy` reads "$15000", then confirms the congratulation. Then it exits and expects `m_render` active again. Nothing checks what the pointer does on a fresh load once the building is owned. `Pointer_Buy_room` probably sets up its radar pin only on the for-sale path. I still need to look at how it restores the owned state, so the pin is not dropped there. The map legend is built from the warps (0-6), the player's vehicles (7, 8) and the builder's room (9). The buildings `Pointer_Buy_room` pins start at 10.

The test reloads scene 1 right after `Button_ok_cong`, waits two frames and re-finds `Pointer_Buy_room`. It also re-reads `sign` from `Enable_objects`, because the old references belong to the unloaded scene. It then asserts that `scr_Radar_target.radar_source.isInBorder` is true and that `toggles[10]` on the map manager is on. Keeping the existing `Exit` check on the reloaded pointer also confirms that the rest of the owned behaviour survives the load.